The level generator hard-codes the grid width and the cell size as bare numbers (3 and 8) in places where named values already exist. If the grid size or cell dimensions ever change, vertical corridors and thing positions silently go wrong. These places should follow the shared values.

Room connection walks a Grid-by-Grid layout. It links room[a] to room[a + 1] when gx + 1 < Grid, and to room[a + 3] when gy + 1 < Grid. The comment already says a + 3 is a + Grid, so the literal 3 only works while Grid is 3. With any other value, downward corridors would join the wrong rooms, or index past the array. Thing placement has the same problem: it multiplies x and y by a fixed 8 to get map units. That should be World.CELW for x and World.CELH for y, so that non-square or resized cells stay consistent. I'll keep the + 4 centring offset as it is, though it probably also depends on the cell size. The comment beside it still speaks of eight units, so I should adjust it or note that 8 is the current value.

I'm doing the same cleanup elsewhere, for example with the channel count. A good test would build a map and check two things. First, every vertical corridor connects rooms exactly Grid apart. Second, each thing's X and Y equal the cell index times CELW or CELH, plus 4.